On the dish release/hurry screen, the category page arrow sometimes pages the wrong category grid, or wraps around at the wrong page. It pages whichever grid was last loaded, using that grid's page count, instead of the grid that holds the arrow the user tapped. Separately, tapping the hurry tab without the Reminder privilege still switches the screen's internal mode to hurry, even though the release tab stays visible. Both should follow what the user actually tapped and sees.

Today the arrow handler, for a button tagged -1, increments pageIndexUserType while pageIndexUserType + 1 is below pageCountUserType, then reloads by typeCL. Both values are stale. typeCL changes only when a category radio button is clicked, and pageCountUserType is whatever the last loaded grid left behind. So tapping the arrow in the release grid right after working in the hurry grid reloads the hurry categories and bounds the page by the hurry count.

I'll have the arrow work out its own context. If receptionButton.Parent is gdWPReportQoi, the grid is the release grid and typeCL becomes 1; otherwise it becomes 2. Then I recompute pageCountUserType from the matching list, jsonModellist or jsonModellistCc, as (Count + 14) / 15, which is ceiling division over 15 items per page. An empty list gives a count of 0, so the bound check fails and the index wraps to 0, which is fine. Deriving this from the sender is more reliable than trusting state set by another handler. Still to check: that every release-grid arrow really has gdWPReportQoi as its direct Parent, and that 15 matches the page size the loaders use. I'll also update the typeCL doc comment.

In txtbCc_MouseDown, typeCQ = 2 runs before the privilege check. I'll move it inside the Reminder branch so a denied tap only shows the toast and leaves the mode alone, and update that doc comment to match.

Tests should cover three cases: the arrow in each grid after the other grid was loaded, wrap-around at each grid's own last page, and a denied hurry tap leaving typeCQ unchanged.